On frmAtendimento, when a line is added to a new transfer (TR), the document's total is not updated under Mono, so lblValorTotal does not show the line's value. Gravar needs a total above zero, so the transfer cannot be saved even though it has items. The total should always match the lines listed in dgvItens: after adding, changing or deleting a line, and after loading or reloading a document. This needs to hold on Mono as well as on .NET. A regression test should add 10 units at 1,50 to a new transfer and check that the total reads 15.

The form recomputes its totals inside dgvItens_RowsAdded. Its comment says that every rebinding of dgvItens adds rows, so the totals are recomputed after each refresh. That assumption holds on .NET. On Mono, binding the grid to a list does not raise RowsAdded, so the handler never runs. lblValorTotal then keeps its old value. On a fresh transfer that value is zero, and Gravar refuses to save. J28 is this failure.

I could replace the data-source assignment with something that adds rows one by one so the event fires. That would change how the grid is filled and would probably affect formatting and selection. The simpler fix is to call CalcularGridItens myself right after each place that assigns dgvItens.DataSource from objAtend.ListaAtendItens(atend.idAtendimento). There are several such places: the two document-loading paths near the top, the refresh after adding or changing an item (before BotaoNovo), the one in the try block around line 1420, and the one near the end. I need to catch all of them. On .NET the totals will then be computed twice, once by the event and once by the explicit call. That should be harmless, because CalcularGridItens presumably just sums the current rows. I'll still check that it has no side effects beyond setting the labels. I'll also rewrite the handler's comment so it explains why each rebinding recomputes the totals itself.

Edge cases: an empty list should give a zero total, not an exception. A row edited through BotaoAlterar is restored after the rebind. If it is restored after my explicit call, that is probably fine, since the restore only changes which row is selected, not the values. I should confirm this in the code.

The test belongs in AtendimentoDesistidoTests, next to the J28 abandoned-transfer test. I'll also extend the class summary to say that a line added on frmAtendimento counts in the document's total. The test creates an attendant-capable Funcoes and a Pessoas employee, then opens frmAtendimento("TR"). It waits, calling DoEvents, until cboDescricao is filled, because the item list arrives on another thread through BeginInvoke. Then it sets the private fields by reflection: cboAtendente, itemSelecionado and itemCodBarraSelecionado for the existing parafuso item, plus quantity 10, unit price 1,5 and total 15 in the text boxes. Finally it invokes btAdicionar_Click and checks that lblValorTotal parses to 15.

The numbers go through ToString("N3") and ToString("N2") so they follow the current culture. A WinForms timer answers any MessageBoxForm with Yes, because a modal box would otherwise hang the test. Closing the form is expected to give the document up. What the test pins down is exactly this: after the rebind that follows an added line, the total reflects that line on either runtime.